The target detection wizard's import mapping no longer lines up with the object model's sample and upstream-status types. It still converts incoming sample-type strings ("human", "sars-cov-2", "(none)", "e.coli" and so on) into fine-grained categories such as Unknown, Human, BetaCoV, Viral and Bacterial, and it maps a Neat sample state to a Neat upstream status. The model appears to have moved to a simpler scheme with TestSample as the general sample type. The wizard should map every incoming sample-type string to TestSample and treat Neat samples as Valid, so imports build and behave consistently with the rest of the application.

Today this service has two translators. One maps SampleState to UpstreamStatus: Valid goes to Valid, Neat goes to Neat, and anything else goes to Invalid. The other lower-cases the sample-type string with the current culture and switches over it. "undefined" and the default go to Unknown, "human" to Human, both SARS-CoV-2 spellings to BetaCoV, "(none)" to Viral, and the bacterial names to Bacterial. Related code is moving from SampleType.Unknown to SampleType.TestSample, from NTC to NonTemplateControl, and from UpstreamStatus.NonNuclease to None. So the categories this mapping relies on are probably gone or no longer meaningful.

I will collapse every branch of the sample-type switch, including the default, to SampleType.TestSample, and send Neat to UpstreamStatus.Valid. I considered deleting the switch and returning TestSample outright. I am keeping the case structure because it still records which external strings are recognised, and it leaves room to split categories again later. Invalid stays the fallback for any other state. The lower-casing with CurrentCulture is untouched. The comment saying "(none)" maps to Viral becomes wrong and should be reworded. I still need to check what the viral group above "(none)" returns so that it agrees with the rest. The aliases for the concrete ConfirmationDialogViewModel, ErrorDialogViewModel and WarningDialogViewModel appear unused alongside their interface aliases, so I will drop them.

Downstream logic that compared against the old categories has to follow. The crosstalk service already checks for TestSample where it used to check for Unknown. I should look at anything else that still branches on Human, Viral, Bacterial or a Neat upstream status. Tests should pin down that each known string maps to TestSample, including "(none)", mixed-case input and an unrecognised string. They should also show that Neat and Valid both give Valid, and that any other state gives Invalid.